The spawning code in ObjectPlacer, and several other places in the game, clones a prefab and then looks up the component it needs by hand, sometimes more than once for the same object. This makes the code noisy. It also means a prefab without the expected component is only noticed at runtime, when the lookup comes back empty. I want each spawner to hold and clone its prefab as the component it actually uses, with no repeated lookups. Obstacles, coins and extra points must be placed, parented, rotated and tied to their block exactly as they are today.

Right now each of the three placement loops in ObjectPlacer calls Object.Instantiate on a prefab and stores the result as an untyped item. It then calls GetComponent for Obstacle, Coin or ExtraPoint into a tmp variable and uses tmp.transform for the parenting, position, scale and rotation. At the end it calls GetComponent again on tmp just to call SubscribeBlock. The second lookup is redundant. If a prefab lacks the component, the first use of tmp.transform fails with a null reference, far from where the prefab was wired up.

The cleaner route is one Unity already supports. If the prefab reference is typed as the component, Instantiate returns a clone of that same type. The obstacle list, the coin and the extra point can then be used directly, and SubscribeBlock is called on the returned object. I prefer this to keeping a GameObject and caching one GetComponent result, because the type check moves to the inspector. A prefab without the component simply cannot be assigned. The same pattern fits ScoreController's text particle, which can call Play straight on the clone, and Coin's particle spawn. In CoinTrigger the two throwaway locals for the collider and the BlockSnaper fold into direct calls, while the call to _coin.TriggerEnter still runs for every collider.

Other things have to change too. The fields behind _obstacles, _coin and _extraPoint have to be declared with the component types, and so does ScoreController's _textParticlePrefab. Changing a serialized field's type probably drops the existing inspector assignments, so the prefab references in scenes and prefabs likely need reassigning. One spot needs a careful look. In Coin, the delayed Destroy now receives whatever type _coinParticle is. If that is a component rather than a GameObject, only the component is removed after 1.5 seconds, and the cloned object stays in the scene. I need to check that field's type and make sure the whole clone is still cleaned up.

A test should check what each placement loop produces. Every obstacle, coin and extra point should be parented under the stage's matching line with zero local position and unit scale. Obstacles should copy the block's local rotation exactly, while coins and extra points copy it and add the random offset around the vertical axis. Each one should be subscribed to the block it was popped for, and the count of spawned objects should match the requested count.